Drawings from the cleaning (RENHOLD) module no longer open under the CPRO module when the node's module property is read under its old name. Nodes whose module is RENHOLD should map to CPRO again, the same as CPROCADPLAN drawings, so they open in the right module.

The module mapping in GaldeVik starts from "FLOOR" and narrows it by object category. The first test sends a node to "CPRO" when ObjectCategory is "CPROCADPLAN" or when the upper-cased GARDETOModule is "RENHOLD". The node type probably exposes the module as ISYModule now, so the old name no longer fits and the RENHOLD branch is lost. The fix is to read ISYModule in that one comparison. Nothing else in the chain changes, and RENHOLD should still win over the PRK, PRO and FIREDRAWING category checks, as the comment says.

An edge case is a null module: ToUpper would throw then, just as it did before. I still need to check that ISYModule is always filled on these nodes. I also want to search the project for other GARDETOModule references. A test should show that RENHOLD gives CPRO, that lower case "renhold" does too, and that other modules fall through to the category checks.